The trophy pack model uses misleading names. Title holds the NP Comm ID, Keywords holds trophy names, Revision holds "For Development", and pointer and tag arrays hold icon data. Code that reads or tests these fields is hard to follow and easy to get wrong. The fields should be named for what they store, and the code and tests updated to match.

Today GameRecord keeps the NP Comm ID in Title, the set version in Owner, the parental level in Count, and "For Development" in Revision. The PS3 and PSP2 flags sit in IsHidden and IsLocked. The icon slots are spread over Size, Offset and Path, and over StartPointer, EndPointer and Tags by language. Language membership goes through IsFlagSet and SetFlag, and per-language text lives in Keywords and Aliases. TrophyPack's icon accessor and XML writer then have to map these reused fields back to their real meanings. The dialog also has a checkbox called checkRootOverwrite that is labelled "For Development". The cause is naming, not behaviour, so I am renaming rather than adding wrapper properties on top of the misleading fields. Wrappers would keep both vocabularies alive.

Every consumer has to move together. That covers TrophyPack, GameRecord, Segment, Option, RecordBase, the dialog, and the tests. In this test, the setup that mutates the pack now uses CommId, SetLanguage and Names. The test should still show that a failed ReadXml leaves ToXml output unchanged, since nothing in serialization semantics is meant to shift.